In the playback code, the loops that pick the current MAVLink status record and the current autopilot state record both call their look-ahead index "next wind record". That name is misleading: neither loop has anything to do with wind data. Anyone reading or debugging these paths is led to think wind records are involved. The names should say which message list each loop actually walks, and behaviour must stay exactly the same.

In the MAVLink status path, the code takes m_nCurrentMAVLinkStatusRecord + 1 and, if that is within m_aMavlinkStatusMessages.Count, compares m_nCurrentRecord against that entry's Index to decide bTransmit. In the AP state search loop, it takes nActRecord + 1, bounds-checks it against m_aAPStateMessages.Count, and checks whether m_nCurrentRecord falls in the half-open range [Index of nActRecord, Index of the next one). Both locals are called nNextWindRecord, probably copied from a wind-message loop with the same shape. The logic is fine; only the name lies about which list it indexes.

I'll rename the local to nNextStatusRecord in the status block and nNextAPStateRecord in the AP state loop. Each name covers its declaration, bounds check and index use. A shared helper would remove the duplication, but that is a bigger change than a naming fix calls for. The locals are scoped to their blocks, so nothing outside needs touching. The comparisons, the < Count bounds and the < Index boundaries stay identical. Existing playback behaviour should be unchanged, and any test only needs to confirm the same record selection as before.